Several enum members this code depends on have been renamed or replaced, so the project no longer builds. Session message counts go by ActionTypeOption, and the QR-code lookup checks RequestResultCodeRefer. Both need to use the current member names so the counts and the lookup keep working as they did before.

The shared model enums were reworked. ActionTypeOption now names message direction with ReceiveMessage and SendMessage, and RequestResultCodeRefer's success member is now Ok, not the Chinese-named one. In the session summary, clientMessageCount and serviceMessageCount still filter MessageList on ClientMessage and ServiceMessage. In the QR-code lookup, the WeiXinServiceProxy result is checked against the old success member. I'm inferring that the client side maps to ReceiveMessage, since messages from the client are received, and the service side maps to SendMessage. The same mapping choices are being made in the other modules for event messages, audio types and session states, so this file should follow that convention and not add aliases or keep the old names.

The existing comment holds: messages of any other action type, including ReceiveEventMessage, stay out of both counts. A test should build a session with mixed received, sent and event messages and check that each count includes only its own kind. It should also check that the QR-code cache fills only when Find returns Ok.